The native helpers in Module1 that the grid wrappers call have meaningless single-letter names such as a, b, c and nj. The same name often covers unrelated operations that differ only by parameter list. For example, a can allocate memory, free it, copy a record, construct a grid or fetch a layer. This makes the wrapper code in the extended grid class, the layer class, the pointer holder and NativeRecord16 very hard to read and review. The helpers should carry names that state what each one does, and behaviour should stay exactly the same.

Today the extended grid wrapper's constructors allocate a 1208-byte block through Module1.a(ulong), which zero-fills memory obtained from Marshal.AllocHGlobal. They then build the grid through one of the Module1.a overloads that take an ExtendedGridNative pointer. If construction throws, they free the block through Module1.b(void*, ulong). RemoveLayer, LayerCount and GetLayer go through Module1.b, Module1.nj and yet another Module1.a overload. To understand any of these calls, a reader has to resolve the overload by argument types. Module1.b alone means "free memory", "remove layer i" or "item byte size", depending on its parameters.

My plan is to rename each helper to say what it does, one name per operation. The allocator becomes NativeNew and the sized free becomes NativeDelete. The plain free becomes FreeMemory, and the record helpers become NativeRecord16Copy and NativeRecord16Release. The three grid construction overloads become Construct, and the layer accessors become LayerCount, GetLayer and RemoveLayer. I am keeping Construct as an overload set because all three do the same thing, initialising the grid block. The lastX/lastY variant converts to node counts through Nodes and then delegates to the width/height variant, so its recursive call has to become Construct as well. Every other case gets a distinct name, because the old overloading put unrelated operations under one identifier. Renaming through overloads alone would keep that confusion.

The bodies stay the same; only identifiers change. NativeDelete still ignores its size and forwards to FreeMemory, which still checks for null before calling FreeHGlobal. GetLayer still returns null when i is not below Count. RemoveLayer still returns false when i >= Count. The catch blocks still free the memory only when the pointer is non-null and then rethrow. The one real risk is overload resolution. While renaming, a call such as a((void*)x) could silently bind to a different overload than before. I will check that each call site maps to the same body it reached earlier, especially the free and copy paths, where pointer casts were what chose the overload.

Every caller has to move in the same step or the build breaks. That covers the grid wrapper in this file and NativePointerHolder's FinalRelease, ReleaseBuffer and Dispose paths, which switch to FreeMemory. It also covers NativeRecord16's CopyFrom and Release, and the grid data layer wrapper, whose accessors get Layer-prefixed names such as LayerId, LayerType, LayerSize and LayerTotalSize. After the rename I will search the project for any remaining short-name references.

There is no new behaviour to test, so tests should pin down that nothing changed. Constructing a grid from lastX/lastY should give the same node counts as the equivalent width/height construction. A default-constructed grid should report zero layers. GetLayer and RemoveLayer with an index equal to LayerCount should return null and false respectively. Disposing a pointer holder should still free its buffer without error.